Server messages are fetched only once, when the message store is first created, and never again, so new messages never show up while the app runs. Also, when building the messages XML fails, the caller silently gets an empty news document instead of seeing the error.

The constructor creates m_timer with a due time of Timeout.Infinite, and the comment claims the period takes effect once Change starts it. I don't believe anything calls Change, so the timer stays disabled and GetServerMessages runs only in the synchronous call made during construction. I could add a Change call after that first fetch. Instead, I'll pass TIMER_PERIOD as the due time. The immediate fetch already happens inline, so the first timed run one period later fits. It does mean a timer callback could overlap a slow initial fetch if that fetch takes longer than the period. I need to check that GetServerMessages holds up under that.

In the XML builder, the catch logs the failure and returns "<news/>". That hides a corrupt hashtable behind what looks like "no messages". I'll rethrow after logging. Callers of this method probably need checking, because they may now see exceptions they never got before. A test should show that the callback fires after one period without any manual start, and that an XML build failure reaches the caller as an exception.